There is no automated check that printing a stored bill from the bills list (the report_bills page, type 1) actually produces output on the server-side printer. The system can be configured to send receipts to a named printer on the server, but nothing confirms that pressing Print on a bill row reaches that printer. A test is needed that exercises this path end to end, so regressions in server-side receipt printing are caught.

The test suite already stores bills through StoreBill and drives the report pages with site.Get and site.Post, finding grid rows by their data-keys id. Server printing depends on two settings: sys_conf 10 switches on ReceiptPrint, and sys_conf 9 names the printer. I want a test that turns both on, picks the stored bill's row in the grid on report_bills.aspx?t=1, and fires the toolbar Print event the way the browser would, posting __EVENTTARGET as the grid and __EVENTARGUMENT "toolbar:Print" with the row's visible index.

To observe a print without real hardware, I point sys_conf 9 at "PDF", CUPS's virtual PDF printer, which writes into ~/PDF under HOME. I count files there before and after; the directory may not exist yet, so the count treats a missing directory as zero. Printing is asynchronous through the spooler, so I poll for up to 150 tries with a 200 ms sleep instead of asserting right away, then assert exactly one new file. The settings are shared state that other tests rely on, so a finally block resets 10 to '0' and 9 to empty even if the assertion fails. This probably needs CUPS with the PDF backend on the test machine; that still needs a look.